Several faults in the remote client's main window need fixing. The keyset printout shows 14 codes on every row, but rows 0 to 2 have only 8 keys. Deleting a scale above the chosen one in the scale list silently moves key presses to a different scale. After adding a scale, the first click on the scale choice does not open it. At the start size, the bottom of the keypad, including the print-view button, can be cut off. Each of these should behave correctly, with tests that keep them fixed.

The print routine builds every keyset row with a loop of 14 columns, so rows 0 to 2 print six extra codes for keys that do not exist. The bound should depend on the row: 8 for r below 3 and 14 otherwise. To test this I render the page through a preview controller and measure the dark pixels line by line. I treat each vertical run of ink as one printed line and keep its widest span. I expect 10 lines, the header and then rows 0 to 8. The widest of rows 0 to 2 must be under 0.7 of the narrowest of rows 3 to 8. I put the widths in the failure message so a miss is easy to read.

The scale choice is stored as an index, m_clCommon.DispScale. When Del removes an entry above the chosen scale, the later entries shift up, and the same index now names the next scale. A key press then goes to the wrong scale. Add can reorder things in a similar way. The index cannot be trusted across a list edit, so I keep the chosen CfgScale object itself in a new field, m_clDispScale. I set it in cmbScale_SelectedIndexChanged from GetDispScale(). After an edit I look the object up again with IndexOf to get its new index.

frmMain needs to know when the list changes. Right now the only hook is cmbScale_DropDown, which calls ShowScaleList each time the choice opens. That same refill is probably why the first click after Add does nothing: the items are rebuilt while the drop-down is opening. I drop the DropDown handler and its designer wiring. Instead, frmScale raises a ScaleListChanged event at the end of Add and Del, and frmMain subscribes to it in its constructor. The handler re-finds the chosen scale and calls ShowScaleList, so the choice is already current before anyone clicks it. This is better than having frmScale adjust DispScale itself, because frmScale then stays unaware of which scale frmMain has chosen.

There are some edge cases. If the chosen scale itself is deleted, IndexOf returns -1 and I leave DispScale as it is. I still need to check that ShowScaleList and GetDispScale cope if that index is now past the end. m_clDispScale is only set when SelectedIndexChanged fires. I expect ShowScaleList to set SelectedIndex at startup, which would fill it in, but I should confirm that. Otherwise it stays null and nothing is re-found after the first edit.

For the keypad, the panel is not sized to the embedded key form. Setting pnlKey.Height to m_frmKey.Height right after embedding should make the whole keypad fit. Whether the form's start size then shows everything still needs a look. The test checks that btnKey80, btnKey8D and PRT_View each lie inside the part of pnlKey that falls within the form's client area.

The delete test starts three loopback listeners, saves scales SA, SB and SC with DispScale 1, deletes SA in lstScales, and presses btnKey27. It asserts that cmbScale reads "SB " and that the status line ends with SB's address and port. The click test adds a scale, sends OnMouseDown and OnMouseUp to cmbScale through reflection, and pumps messages. It then asserts that the choice is dropped down and shows "Deli 1 (127.0.0.1:20304)". The new tests need extra usings for collections, drawing, LINQ and reflection.